Several UI test classes each carry private copies of the same form helpers: finding a control by name, clicking a toolbar button while capturing dialogs, setting the context, and running a scalar query. The copies drift apart in their signatures. The helpers should live in one shared place so every test class uses the same behaviour.

In this test class, EventosFirmaTests, `C(Of T)` finds a control with `Controls.Find(nome, True)` and casts it. `Clicar` runs `Dialogos.Capturar` around `PerformClick` on an item of "botoesToolStrip". The `System.Data.SqlClient` import is here only because sibling classes use the same block of helpers, and some of those copies have a `Valor` that runs `ExecuteScalar`. The copies have already diverged. TelasB2Tests takes an optional toolstrip name, and EventosCargosAutonomoTests takes the bar name as a required second argument. EventosCatCipaTests hand-rolls a timer to accept a save dialog. I plan to delete the local copies and rely on shared helpers, probably a module or base class that is in scope for all the test classes. That is better than keeping one private copy per class, because those copies will keep drifting.

The shared `Clicar` should default to "botoesToolStrip" and still allow another bar where TelasB2Tests needs one. Callers that pass the bar name explicitly have to drop it. The save-dialog acceptance should become a shared helper too. After removing the copies, I need to check that each file still needs the SqlClient import, and drop it where nothing uses it. There is no new behaviour to test. The existing tests should compile against the shared helpers and still pass, with the same captured dialog messages.